The helper that collects Max, Min, Quantity and Unit metadata from an axis names its axis parameter as if it only ever handled signal axes. It is generic: it takes any IAxis along with a caller-supplied axis name. That parameter name misleads readers and callers using other axes. It should be renamed to describe any axis, with no change in behaviour or output.

GetMetadataFromAxis takes an axis name string, an IAxis, the metadata list by ref, and an optional isTraceLog flag. It appends four typed metadata entries: Max and Min as doubles and Quantity and Unit as strings. Each key is the given axis name plus a suffix. Nothing in the body depends on the axis being a signal axis, yet the parameter is called aSignalAxis. That suggests a narrower contract than the method really has, and it reads oddly when the method is used for other axes. I'm renaming it to aAxis, which keeps the "a" prefix used on aAxisName and aMetadataList, and updating the four uses inside the body.

I'm only doing the rename. Splitting the method per axis kind or adding overloads would copy the same four lines for no gain. C# callers can bind by parameter name, so any call that passes this argument as a named argument (aSignalAxis:) would stop compiling. I still need to search the project for that, though positional calls are probably the norm. Behaviour is unchanged, so existing tests on the metadata keys and values should pass untouched. No new test is needed.